On Linux, the content export (Extras → Designer → "Export branch") should open its destination folder through the desktop after writing the ZIP, the same way "Open website preview in browser" reaches the desktop's browser. Its OK and Cancel buttons must also sit fully inside the bottom panel. Today neither is covered by a test, so a regression on either would pass unnoticed.

The test PreviewAddressOpenedInTheBrowserReachesTheDesktopsBrowser sets BROWSER to a script that notes what it receives. It runs ShellExecuteInformation.Execute on the preview address and then polls up to 20 seconds for the note file. Finally it asserts on the contents of the file whose path is in the note. The setup, the wait and the cleanup are all fused with that one URL. I want a second test for the content export that checks what the desktop was asked to open, and I don't want to copy the BROWSER scaffolding. So I'll pull the body out into an internal static OpenedByTheDesktop(Action open) that runs the action inside the same try/finally and returns the trimmed noted path. The preview test calls it and keeps its Contains assertion on the file's text. The export test can call it from the other partial class and compare the returned value with the folder.

This only helps if the folder-opening path really goes through ShellExecuteInformation. The non-Windows branch currently calls Process.Start with UseShellExecute, so it has to switch to ShellExecuteInformation.Execute. The export test should also check the button layout. Setting formBottomPanel.Size after Dock and after the buttons are added probably leaves the buttons outside the panel's client area, so the Size goes before them. The new test should pin down three things: the buttons sit within the panel, exactly one zip is written, and the opened path equals the destination folder.